The UI tests repeat the same steps for opening a main-menu mode, and for story puzzles, in many places, each with its own waits and timeouts. Every test should reach a mode the same way, so the flow changes in one place and the tests stay short and consistent.

The story-home test opens the story screen the old way. It taps "Button Intro Parent", runs two seconds, taps "ButtonStoryParent", then waits up to five seconds for StoryScreen with no transition. Other tests reach the daily challenge and the workshop another way, by tapping the main menu's "Markers" child for the page. The shared base now has one routine for this: tap the marker for a page index, run, tap the mode button, wait up to ten seconds for the screen type, then settle for a second. The story page is marker 1, so I call it with that index and "ButtonStoryParent" and drop the intro-button detour.

Tapping a marker goes to an absolute page. That should hold because setup resets MainMenuHorizontalScreen's _lastPage to 0. The longer timeout and the extra settle only make the start more tolerant. The rest of the test is unchanged: tap _homeButton on the story screen, then assert that MainMenuHorizontalScreen comes back within five seconds.